The helper methods that build article data and goods items from order lines are hard to read because of their local names. There are vague names such as `args`, `item1`, `r`, `_Con` and `ordercon`, and a misspelled `weigth`. Anyone reading the weight and volume summarizing logic or the article lookups has to puzzle out what each variable holds. Please give these locals clear, descriptive, correctly spelled names and remove pointless temporaries. This is a readability cleanup only. Behaviour must stay exactly the same, including the weight/volume summation, the rounding, the default fallbacks, and the exception when a product is missing.

This helper builds its data in stages. It groups order lines by product. It collects the product numbers into an array and looks each one up through `GetArticles`, which calls `ArticleController.Get` and throws "Saknar produkt:" plus the number when an article is missing. From those articles it either yields one `ArticleDataModel` per product or accumulates a single `GoodsItemModel` with summed weight and volume. The logic is fine. The names are the problem. The product-number array is called `args`, which suggests command-line arguments. The goods item is `item1`. The article data model is built into `r` only to be yielded on the next line. The weight accumulator is spelled `weigth`. The controllers and the DB helper are `_Con` and `ordercon`, and the leading underscore makes `_Con` look like a field even though it is a local.

I rename the locals by what they hold. The product-number array becomes `articleNumbers` in both methods that build it. That reads naturally next to the existing `GetArticles(string[] articlenumbers)` parameter. The goods item becomes `goodsItem`, and `weigth` becomes `weight`. In `GetArticles` the controller becomes `articleController`. In `GetArticleQuantsFromOrder` it becomes `orderController`, and the `LogistikDBHelper` instance in the `using` block of a later method becomes `logistikDb`. For the `ArticleDataModel`, I drop the temporary `r` and yield the object initializer directly. Nothing else touches `r`, so the iterator still produces the same object at the same point.

I considered larger restructuring. The `from x in GetArticles(...) select x` projection is redundant. The repeated `query.First()` calls could be hoisted. The two methods duplicate the grouping and lookup code. I leave all of that for now. Every such change risks subtle behavioural shifts. One example is when enumeration happens, since `GetArticles` materializes a list and throws eagerly once its caller is enumerated. Another is how many times `query` gets evaluated. A pure rename keeps review trivial. The parameter name `articlenumbers` in `GetArticles` stays as it is too, because renaming it adds nothing to clarity here.

The edge cases are about preserving semantics exactly. The weight and volume totals are only accumulated when `SummarizeWeightMode` or `SummarizeVolumeMode` is `Always`. They are rounded to 2 decimals before the zero check. A rounded zero falls back to `DefaultWeight` or `DefaultVolume` via `GetValueOrDefault()`. The default package type is uppercased. All of these expressions must keep referring to the right variable after renaming, so every `weigth` and `item1` occurrence, including the compound assignment and the final `yield return`, has to be updated consistently. The compiler catches a missed one only if the old name is gone completely, which it will be.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals, and no public signature, field or property is renamed. Callers of these helpers are unaffected. `ArticleController`, `OrderController` and `LogistikDBHelper` are used exactly as before.

For tests, I want the existing behaviour pinned down so the refactor can be verified. With summarize mode Always, the goods item's gross weight should equal the sum of delivered times article weight, rounded to two decimals. With any other mode, the default weight and volume should be used. A total that rounds to zero should also fall back to the defaults. A missing article number should still raise the "Saknar produkt:" exception. The per-product method should still yield one `ArticleDataModel` for each product that has a matching article, with `Weight` and `Volume` taken from the first match.